Any scripting service method that wants to answer "none" has to build its own empty gRPC message by hand, the way the active-data-filter lookup does now. Service methods should be able to return null, and clients should still get the empty message back.

Today GetActiveDataFilter cannot return null, because gRPC cannot send a null message. So the service keeps a static NoFilter, made by deserializing a ProtoReference<DataFilter> from Stream.Null, and swaps it in when the view has no filter of its own or its filter has been deleted. That workaround lives inside one service, and every other method that means "none" would need its own copy. I'd rather handle it once, where the gRPC host is set up. An interceptor registered through AddCodeFirstGrpc can await the continuation and, on null, send back the empty message deserialized the same way for whatever TResponse is.

With that in place, GetActiveDataFilter can just return null. The existing check already covers the case where Find(view) gives nothing, since a null filter matches no tracked state. The interceptor only covers unary calls, which is fine for this method. Tests should check that a view with no filter and a view whose filter was deleted both reach the client as a reference without an ID, not as an error.